The per-modem configuration file path is built as `.\cfg\<freq>-<net>-<address>`, so it depends on the process's working directory and on Windows-style separators. Files should land in the application's configured config location, whatever directory the program is started from.

Right now GetCfgPath formats a literal `.\cfg\{0}` around the name `<freq>-<netid-or-channel>-<address>`. E22 modems use parametersE22.NetID for the middle part and other modem types use parametersRW.Channel. The leading `.` makes the result relative to the current directory, so launching from a shortcut or another folder reads and writes a different cfg folder. The hard-coded backslash also will not work on non-Windows paths. ConfigIni exposes a ConfigPath value, and the fix should base the path on it and use Path.Combine instead of string concatenation. Whether ConfigPath is absolute or resolves against the executable location still needs a look.

The file name part stays exactly the same. Only its directory prefix changes. The existing tests compare against the literal `.\cfg\...` strings, so they have to expect Path.Combine(ConfigIni.ConfigPath, "433-5-258") and Path.Combine(ConfigIni.ConfigPath, "2400-25-65535"). That covers both the channel-named branch and the E28 case. The comment should point to ConfigPath rather than the working directory.